In the VR selection menu, the gaze countdown carries over between buttons, so glancing at one button and then another can fire the second one early. The play button shown after picking a game mode also does nothing useful, because a more general "play" match catches it first. Each button should need its own full gaze, and the mode screen's play should lead to track selection, whose play starts the race.

Selectiomenu_VR keeps a single `time` value for the dwell countdown and only zeroes it after a press. Moving the ray from "previous" to "Next" leaves the timer running, so Next can fire after about a second instead of three. I'll remember the collider currently under the ray and reset `time` whenever a different collider is hit. Comparing the collider itself, not its name, avoids confusion with the substring matching. The second problem comes from that matching: buttons are tested with Contains in an else-if chain, and the first match wins, so "play" swallows "playbtn", and "playbtn" would swallow "playbtnlevel". Reordering the chain would also fix this, but the chain is long and probably relies on its order elsewhere. So I'll add exclusions to the "play" and "playbtn" checks and update the comment that warns about name clashes.

The test scene fixture has to match. The game mode panel gets a gazeable "playbtn" that calls playAfterModeFtn. The track panel's button becomes "play". One test should look at previous for 2 seconds, then Next for 1.1, and expect no page change, then one change after 2 more seconds. Another should gaze through play, endless and playbtn, then check that envSelectionPanel is visible and that gameModePanel and oneWayPanel are not. After that, gazing at play should load "scene" only after the delay.